The Cloud2 terrain object calls its serialization buffer and its primary service through an opaque method named A. Nothing at the call site tells a reader what either call does. The sibling terrain objects already use descriptive calls. Cloud2 should match them so it is readable and consistent.

Cloud2 currently serializes with buffer.A(updateQueue, xNotifier, yNotifier, zNotifier, worldNotifier, parentNotifier, Slot). It gets its render state from GetPrimaryService().A("Cloud_" + n), where n comes from NextIntInRange over 1 to VariantCount. Both calls go through a method named A, and from the name alone I can't tell that one pushes serialized notifiers and the other loads a model. OptionSetting already calls PushAll on its buffer. The other terrain objects that load models (Snowball, MineCart, and the entry-driven one) are moving to LoadModel in the same pass.

So in Cloud2 I use buffer.PushAll with the same arguments in the same order, because serialization order has to stay stable. Model loading becomes GetPrimaryService().LoadModel, and the variant string is built exactly as before. I am not adding a local alias or wrapper, since that would keep the unclear name around. I still need to check that Callbacks.LqBuffer exposes PushAll with the same overload. A test should confirm that the serialized output of Cloud2 is unchanged and that a cloud still gets a non-null render state for a variant in that range.